Two problems show up when the track end has turned a full circle or a train is moved backwards. First, a snapped end rotation of 360 degrees gives a quarter-turn count of 4 instead of 0. That count then falls into the default case wherever it is switched on. Second, moving backwards along a curved section snaps the rotation to the section's start waypoint, while moving forwards turns smoothly. Directions should always come out in the range 0–3, and backward motion should turn as smoothly as forward motion.

GetTrackEndDirection turns the last entry's endRot.y into a quarter-turn count with Mathf.RoundToInt(y / 90). The old comment admits that 360 gives 4, and that GetTrackCoordsAndDirection treats 4 as the default case. GetTrackCoordsAndDirection does the same rounding on the rot from GetTrackEndPositionAndRotation and then switches on it. So a track that has turned a full circle gets the wrong direction, or whatever the default branch happens to do. Euler angles are normally reported in 0–360, so a value near 360 can round to 4. The fix is to apply % 4 after rounding in both places. I prefer this to adding a case 4 to the switch, because any other caller of GetTrackEndDirection also expects 0–3. I don't expect negative rotations here, but that assumption probably deserves a quick check.

In the backward branch of the movement code, currentPos is already lerped between waypoints by trackSectionFrac. currentRot, however, is taken straight from the start waypoint's eulerAngles, so on a curve the heading jumps at each section boundary. I want to match the forward move and blend only y. I use Mathf.DeltaAngle between the two waypoints' y values, scaled by frac. That way a pair like 350 and 10 turns 20 degrees through 0 instead of 340 degrees the long way. Pitch and roll keep the start waypoint's values, which again matches the forward move.

Tests should cover three things. An end rotation of 360 should give direction 0, and 270 should still give 3. Moving backwards halfway through a section whose waypoints sit at 350 and 10 degrees should give a y of about 360, not 180.